Checking whether some nodes lack given style attributes has a side effect: it moves the editor's current selection onto each node it checks, so the user's selection changes afterwards. Also, when a node's first child is text and its last child is not, selecting that node builds the end position wrongly. Both should work cleanly.

AreContainStyleAttributes loops over the nodes, calls SelectNode on this same range for each one, and then asks HasStyleAttributes. Because SelectNode rewrites _startPosition and _endPosition, the caller's range ends up on whichever node the loop stopped at, whether that is the first node missing the attributes or the last node checked. A query like this should not change the selection. I'll Clone the range once before the loop and do SelectNode and HasStyleAttributes on the clone. That costs one copy instead of one per node, and the original stays untouched. This probably assumes Clone copies enough editor state for HasStyleAttributes to work, which I still need to check.

While in SelectNode, I see that the last argument of the end pointer tests startIsText, while the start pointer uses startIsText and the end pointer's other arguments use endIsText. So when the start and end children differ in whether they are text, the end pointer gets the wrong final argument. It should test endIsText. Tests should cover both fixes. A range must keep its bounds after AreContainStyleAttributes returns true and after it returns false. Selecting a node whose first child is text and whose last child is an element should set the end position correctly.